The "citizen is home" rule (grade 2, not back with loot, not away on an auto explore) is written out by hand in several lobby panels. The loop that fills a citizen or mutant reuse grid is copied in the same way. This lets the panels drift apart when the rule or the cell setup changes. I want one definition of each, shared by every list. The lists should behave exactly as they do now.

In this occupation panel, UpdateCitizenList filters PlayerManager's m_lCharacterList with an inline lambda: grade 2, m_iExploreWaitType of 0, and not an auto-explore character per MapManager. It then clears m_pReuseGrid.DataList, adds one CitizenListItemCellData per citizen and calls UpdateAllCellData. The auto-explore picker has the same filter and loop. The citizen list panel repeats the explore-wait and auto-explore test as its own isFree, but without the grade check; I need to check whether that panel already limits grades earlier in its loop. The mutant list and room panels copy the same grid-filling loop for mutation cells.

I'll put a static IsHome predicate and a static SetGrid on LobbyScene_CitizenListContent, since the cell type already owns the cell data. That lets FindAll take the method group directly. After that, this panel no longer needs System.Collections.Generic. The mutation cell gets its own SetGrid that takes an IEnumerable, because the room panel passes dictionary Values rather than a List. The kick buttons' duplicated banish-dialog setup can move behind a single feedback-panel call while I'm at it. A test should check that the occupation list still holds exactly the grade-2 citizens that are neither waiting nor auto-exploring, in the same order, and that an empty result leaves the grid empty.